The width-coordinate marker on a component cannot be cleared. Its clear routine is empty, so the two green marker rays, the arrow line between them and the text label beside them all stay visible after they should be gone. Clearing should remove every piece of the marker, so that stale measurements do not linger in the 3D view.

Right now DrawWidthCoor makes two rays with VectorLine.SetRay3D and draws them with Draw3DAuto. It keeps them only in the locals l1 and l2, and only the arrow line is kept, in the field coorLine. ClearWidthCoor does nothing. The rays keep auto-drawing, and there is no handle left to destroy them later. I need two new fields, coorRay1 and coorRay2, to hold the rays once they are drawn. ClearWidthCoor can then call VectorLine.Destroy by ref on both rays and on coorLine, which also nulls the fields. Clearing the label matters too, because FixedUpdate probably keeps writing it next to the line. I empty the Text on uiTransform, with a null check on the component.

Edge cases: calling clear before any draw, or twice in a row, should be harmless, and I expect Destroy on a null ref to be a no-op, but that needs a check. If DrawWidthCoor runs twice without a clear in between, the older rays are overwritten and leak. That is worth a look. A test should draw, clear, and confirm all three lines are null and the label text is empty.